Opening and closing a popup such as settings while a move is still playing out turns the pits back on. The player can then click pits mid-move, before the computer answers. A popup that is still open when the turn comes back also leaves the pits live. A new game started during a move should deal a fresh board with the pits ready, not carry on the old move's animation. Pit input should be enabled only when it is really the player's turn and no popup is open.

Right now OnUIBlocked calls DisablePitDevices and OnUIUnblocked calls EnablePitDevices. Both just toggle PitDevices. Closing a popup therefore turns the pits on regardless of game state, even mid-sowing or while the AI is answering. Going the other way, when the game calls EnablePitDevices while a popup is open, the pits come on underneath it. The root problem is that one active flag stands for two independent conditions. I'll keep them apart. pitInputWanted records whether the game wants a move. uiBlocked records whether a popup is open. DisablePitDevices and EnablePitDevices set pitInputWanted, and EnablePitDevices applies it only if no popup is open. The UI handlers set uiBlocked and write PitDevices directly, so the popup handlers never touch the game's intent. A counter for nested popups is possible, but the blocked and unblocked events look one-to-one, so a bool will probably do. That still needs a look.

OnNewGame has a related gap. A move coroutine that is still running can keep sowing onto the fresh board, and later re-enable input. So I stop all coroutines there first and turn off the AI highlight it may have left on. After that, the existing reset path runs. Tests should pin down three things. A popup closed mid-move leaves the pits off. A popup still open when the computer finishes keeps them off until it closes. A new game during a move shows the initial board with input on.